Several small robustness problems in the MelroTix backup console need fixing together. The drive-letter cycling can overrun the end of the current device's list. Registry keys read for the "RegPath" value are left open. Writes under the ITConsole App Paths key fail because the key is opened without write access. The backup tool's state file argument breaks when the path contains spaces. The server-drive lookup can crash on a null result when no drive matches. Backups and settings should work reliably and without these crashes or leaks.

The drive-letter loop resets its index `i` back to 0 only when it exactly equals `supr.pCurrentDevice.szDriveLetters.Length`. If `i` is ever past that length, the reset is skipped and the next index into the array is out of range. Changing the test to greater-or-equal keeps the wrap-around for the normal case and also catches overshoot. I am not assuming how the overshoot happens. I only make sure the reset covers it.

In three places `regKey.GetValue("RegPath")` is read and the key is never closed, so every call leaves a handle open. I close the key right after reading the string, since nothing afterwards uses `regKey`. Only `regKeyPath` is needed for the HKEY_LOCAL_MACHINE branch. The two ITConsole App Paths helpers open their key with the one-argument `OpenSubKey`, which gives read-only access. If those helpers set or delete values, that throws, so they need `OpenSubKey(configFilePath, true)`. I still need to confirm that both helpers write, and that the process can get write access under HKLM. If it cannot, `OpenSubKey` probably throws rather than returning null, and the existing null check will not cover that.

The backup process builds its switches with `/statefile={2}`, unquoted. The executable path is already quoted, but a state-file path with spaces gets split by the command line. I wrap that argument in escaped quotes the same way. `szBackupType` and `szLogLevel` are plain tokens, so they stay as they are.

In the `while (strDrive != null)` lookup, `serverdrive` carries over from the previous iteration. When no branch assigns it, the `serverdrive[0]` check dereferences null or an old value. I reset it to null at the top of each iteration and guard the break with a null check first. A test should cover four things: the index wrapping when it is past the length, a state path containing spaces reaching the process as one argument, the drive lookup with no match running without an exception, and a write through the ITConsole helpers taking effect.